On the pizza motorbike, the rider's head does not blend correctly as the pose leans forward. Every other body joint moves from its normal value toward its forward value as the pose value grows. The head's joint frequency instead moves away from its forward value, overshooting past normal. The head should interpolate between normal and forward like the torso and waist do, so the leaning pose looks and behaves consistently.

In the pose update of MotoPizza, each joint distance and frequency is computed as NORMAL minus (NORMAL minus FORWARD) times poseValue_. With that form, a pose value of zero gives the normal setting, and a value of one gives the forward setting. headJointFreq is the one exception: it adds the difference instead of subtracting it. As the pose goes forward, the head frequency therefore moves in the opposite direction from HEAD_DJOINT_FREQ_FORWARD. At a full pose it lands at twice NORMAL minus FORWARD, probably giving the head a stiffer or looser spring than intended. The torso and waist frequencies and the distances all use minus, so this is a sign slip on one line, not a deliberate choice.

The fix is to flip that plus to a minus so it matches its neighbours. I don't want to rewrite the blend as a shared lerp helper here. That would touch every joint line for a one-character bug. A test should check that headJointFreq equals the NORMAL constant at a pose value of 0 and the FORWARD constant at 1. It should also check that the value stays between the two for values in between.